The ProtoSerializer read and write methods are hard to read and review. Nearly every null check, subtype check and field-number test first stores its result in a throwaway local named flag, flag2, flag3 and so on, and then tests that local on the next line. Boolean reads do the same before the field assignment. The numbered names say nothing, and they hide the actual condition one line away. I want these methods to read as plain conditions and assignments. Serialization must stay exactly as it is: the same bytes written, the same objects read, and unknown fields still kept.

Right now many Read methods in ProtoSerializer lazily create the instance with a sequence of the form "bool flagN = value == null; if (flagN) { new object; NoteObject; assign }". That sequence appears in every case branch, again after the switch before AppendExtensionData, and once more after the loop so that an empty message still returns an instance. The Write methods follow the same shape. The exact-type check that calls ThrowUnexpectedSubtype, the null checks on strings, lists and sub-messages, and the guard around a sub-item result before it is stored on the parent are all written this way. Boolean fields are read into a local and then assigned, as in value.specified = flag2. Every one of these locals is written once and read once, on the very next line.

There is no functional bug here, only noise. The numbering also moves from method to method, so flag2 is a list check in one place and a ReadBoolean result in another. That makes it easy to misread which condition guards which block. The plan is to fold each temporary into the if condition or the assignment where it is used, and to change nothing else.

I considered going further. I could replace the lazy-creation blocks with value ??= new X(), but that would drop the ProtoReader.NoteObject call that must run right after construction, so it changes behaviour. I also thought about turning the nested if/else chains on num in the TutorialDuelEndMsg reader into a switch, and about giving the flags meaningful names. Renaming keeps an extra line that adds nothing. Restructuring the control flow is a bigger change that deserves its own review. Inlining is mechanical and easy to verify, and it keeps the existing comments where they are. Those comments describe the behaviour that must survive: a null sub-message result does not overwrite an earlier one, a null or empty list writes nothing, derived types are rejected, and unknown fields go to extension data.

To confirm the change is safe I check evaluation order and scope. Each condition is evaluated once before the temporary is tested, and that stays true with the expression inline. ReadBoolean is still called exactly once before the assignment, and specifiedSpecified is still set to true afterwards whatever value was read. The subtype check already calls GetType in both the condition and the throw, and that stays as it is. Some of the removed declarations sit directly inside case labels without braces in the sibling partial files. Deleting them cannot cause a name clash, and no later code refers to them.

The same pattern runs through the other partial files of ProtoSerializer: the DuelsInfo, Lure, MarkLureAsSeenReply, DuelFinishedMessage, DuelRefreshRequest and TutorialDuelEndMsg readers. They get the same treatment so the style stays consistent. There is nothing to change outside the serializer.

Tests should pin down behaviour, not style. Round-tripping OfferPackMsg, OfferPackTriggerMsg, OptionalIntegerMsg, OptionalStringMsg and PackElementMsg should produce byte-identical output. Reading an empty payload should still return a non-null instance. An OptionalIntegerMsg carrying specified=false should read back with specifiedSpecified true. An unknown field number should survive a read/write cycle through the extension data. Writing a derived instance should still throw, and a null @params list should write no field 1 entries.